The local variables in the random-code and check-digit generators have meaningless names such as code5, num2 and num. Reading these methods means tracing each variable to learn whether it holds a running sum, a random seed or a single random draw. Please give these locals names that say what they hold, and keep the comments that refer to them in step. Generated codes must not change at all: same length, same character sets, same check-digit rule. This is a readability cleanup so later work on these generators is easier to review.

The method that builds the line code joins the line number, five characters of the OA date and eight random digits. It then adds up the UTF-16 values of every character into a variable called code5 and appends the last decimal digit of that total. The name code5 says nothing about this and even suggests a fifth code. The variable is a plain running sum, so I am calling it codeSum. The check digit is still taken with Substring on the last character of its string form, and I am leaving that expression exactly as it is apart from the name.

GenerateCheckCodeNum and GenerateCheckCode both compute a long from DateTime.Now.Ticks plus the static rep, increment rep, fold that long into an int to seed a Random, and then call Next once per output character. In both methods the long is called num2 and each draw is num. I am renaming them to seed and value. The two methods share this seeding code, and pulling it into a helper might look natural. I am still only renaming here, so each method stays readable on its own and nothing about when rep is incremented or which bits end up in the seed can change.

The comment in GenerateCheckCodeNum refers to num % 10 by name, so it has to say value % 10 now or it goes stale. The comment in GenerateCheckCode about even and odd draws does not name the variable and stays as it is. The arithmetic remains unchanged: value % 10 added to 0x30 for digits, value % 0x1a added to 0x41 for letters, and the choice between them by value % 2. Every new name is local to its method, so I need to check that none clashes with a field or parameter in scope; value, seed and codeSum probably do not. No callers are affected.

Tests cannot compare exact outputs because they depend on the clock and on Random. They can still pin down the format. The line code should be the expected length, and its last character should be the final digit of the sum of the character codes of everything before it. GenerateCheckCodeNum should return only '0' to '9' and exactly codeCount characters. GenerateCheckCode should return only characters from '0' to '9' and 'A' to 'Z'. Running these checks before and after the rename confirms the rename has no effect.